The new-launch-experience support in the desktop viewer should build and run with the feature-flag wrapper and tracing module this project uses. Today it probably fails to build because it depends on a separate feature-flag helper library, held in a static instance, and on a trace module type this tree does not use. Flag checks and error logging should go through the project's own pieces, with the same flag choice as today.

Right now the class keeps a public static field, ldFeatureflaghelper, filled by FeatureFlagDotNetHelper.GetFeatureFlagHelper(). The flag method calls isNewLaunchExperienceForSFEnabled or isNewLaunchExpEnabled on it. Because the field is a static initializer, the helper is created whenever the class is first touched, even by a path that only sends an error to AppR. The catch block in SendErrorToAppR traces through TraceModule<MyTraceModuleInstaller>. TraceModule<T> now requires T to derive from TraceModule and to carry a TracingModule attribute that supplies the name. I'll use the project's AOLCdfModule as the module type. I still need to confirm it has that attribute, or the static name lookup will fail. I'll import Obrotro.FeatureFlagsWrapper and call FeatureFlagHelper's static methods directly. That lets me drop the field, since nothing else here needs an instance. Other callers of ldFeatureflaghelper still need checking.

The branch logic stays the same. Any isCloudStore value that isn't "true" in some casing, null included, selects the on-premises flag, and only "true" in some casing reaches isNewLaunchExpEnabled. Tests should cover null, "TRUE", "true" and "false" against the right flag. They should also confirm that a failing native call in SendErrorToAppR is swallowed and traced under the module's name.